Several friendly names that callers use for order stages, order types, statuses, entry sources and voucher kinds are given numbers that no real member has. Anything saved or filtered through them never meets real records. The delivery tab filters on ConfirmAndWaitForPayment and finds nothing. Front-desk and floor-plan orders do not land with room or table service. Lost/broken adjusting entries, branch transfers, draft GRNs and new auto-orders are stored under values nothing else recognises. Each of these names should mean the same thing as the real member it describes, so that screens, reports and saved data agree.

Several enums in this file end with a block marked "names the callers use". Most of those names have their own literal numbers: ManualDesktop = 5, ClosedLoop = 2, OpenLoop = 3, AdjustingEntry = 31, StockItem = 33, inventory_transfer = 13, New = 8, PENDING_START = 3, DRAFT = 13, CallServer = 5, Property = 15, Restaurant = 17. On the restaurant order stage, _Preview = 10, ConfirmAndWaitForPayment = 11, Dispatched = 12 and Select = 15. The aliases that work are the ones tied to real members, such as None = ORDER, Open = ORDER and ROOM = RoomService. The literal ones are probably past the range of the real members, so a record written with one of them has a number that no other code path reads. In the voucher enum, 2 and 3 are certainly past FIXED and PERCENT. In the first enum, EXPENSE=3 and RESTAURANT_SALES_TERMINAL=4 are known values, but I can't tell from here whether 5 belongs to any member.

The fix is to bind each alias to the member whose meaning the caller intends. ManualDesktop becomes ONLINE_ORDER, because a sale order built from a customer's order keeps that order as its entry source. ClosedLoop becomes FIXED and OpenLoop becomes PERCENT. AdjustingEntry becomes LOST_BROKEN, which is what CreateLostBrokenEntries posts. StockItem becomes SALE_ORDER for the foreign currency taken on a sale order. inventory_transfer becomes TRANSFERRED_TO_BRANCH. New becomes OPEN. PENDING_START and DRAFT both become NEW. CallServer becomes TakeAway, Property becomes RoomService and Restaurant becomes TableService. In the stage enum, _Preview and Select become ORDER, and ConfirmAndWaitForPayment and Dispatched become DELIVERY.

I prefer aliasing over the alternatives. I could add real members for these names, or rewrite every caller to use the canonical member. Adding members would create more stages or types that nothing else handles. Rewriting callers touches many files for no gain. An alias keeps every caller compiling and makes its value match the real one. Other names in the stage block use the same pattern (Served = SERVED, _Ready = PREPARED), so this follows what the file already does.

There are edge cases. Once two names share a value, ToString and Enum.GetName may return either name. Any switch that has case labels for both an alias and its target will stop compiling because the labels are duplicates. Enum.GetValues will also return repeated numbers, so dropdowns built from it may show duplicates. Each of these probably needs a look. Rows already saved with the old numbers (for example 11 for ConfirmAndWaitForPayment, or 13 for DRAFT) will no longer match any name. They likely need a data fix, or at least a check that none exist.

Beyond this file, the delivery-tab filter adds ConfirmAndWaitForPayment twice, and its comment says this is "not a separate delivery stage". That comment should be reworded to say ConfirmAndWaitForPayment is the delivery stage an order reaches when it is sent out. I'll leave the duplicated value alone; it is harmless. Other places that compare against these numbers, or persist them, still need review.

Tests should check that each alias casts to the same int as its target. For example, (int)enRestuOrderStage.ConfirmAndWaitForPayment should equal (int)enRestuOrderStage.DELIVERY, DRAFT should equal NEW, and OpenLoop should equal PERCENT. A behavioural test should confirm that an order at the DELIVERY stage appears under the delivery tab's filter. Another should confirm that a lost/broken entry posted as AdjustingEntry is read back as LOST_BROKEN.